Loading a CrazyTalk project, actor or motion through the toolkit leaves things behind or goes on with bad data. An old "Background" under the root is still there when the new one is attached, so the root ends up with two. Objects and components thrown away after a failed validation are still present when unused assets are unloaded. Tooth meshes on an actor with no renderer may get no materials. A motion block that does not parse as a motion is still registered. Loading should replace, clean up and refuse cleanly, including in the editor and in automated tests.

When the toolkit attaches a new background it walks the root's children and calls GameObject.Destroy on any named "Background". It then parents the new one under the root. The same deferred Destroy is used to drop a rejected actor outside the editor and to drop the last CTUBAnimation and the AudioSource clip when ValidateFileProcess fails. Destroy only takes effect at the end of the frame. So the old background is still a child when the new one is parented, and Resources.UnloadUnusedAssets runs while the dropped objects are still alive. In edit mode, and in a test host with no frame loop, the deferred destroy may never run when the caller expects it. I'm switching these calls to DestroyImmediate so the removal has happened before the next line runs. I'm not adding a wait or a coroutine, because these load paths are synchronous and return straight away.

In the tooth branch the code copies kActRenderer.sharedMaterials into akSrc only if kActRenderer exists. Otherwise akSrc keeps whatever it held before, which is probably null or the previous mesh's materials. The comment says tooth meshes should take the head material. When there is no actor renderer, the sensible source is the mesh's own material from kRLMesh.GetMaterial(). I'll choose between the two in a single expression so akSrc is always set.

For the motion block, the result of kMotionReader.LoadFile is currently ignored, and m_sMotionName and the clip get registered anyway. I'll return false when LoadFile fails or when the reader's m_bMotionFile is not set. That way a block that isn't really motion data stops the load before anything is named or added. Callers of this path already handle a false return from the validation branch, but I should check they treat this new early return the same way.

Tests should cover the full project load in editor mode. Put a stale "Background" under the root first, and assert the root ends with exactly one child, whose mesh is the new one. The same test should check the face mesh, its bone binding and shader, that sampling the motion clip turns the head by the recorded angle, and that the audio clip has samples at the expected frequency. A second test should feed a model whose validation fails and assert that it is refused. The MotionTab and CUnityGUIFunction helpers change alongside this; they need to compile against the current helper classes.